With the prestige league certificate, a flower arrangement sold at a stand and collected from its reward bag should visibly send its prestige to the HUD. When the player leaves the flower shop and the garden banks that prestige, it should fly to the HUD again in the overworld. The resource count should rise by exactly the banked amount, and the shop's uncollected prestige should reset to zero. Players need to see prestige arrive at both moments, not just have the number change.

I want an end-to-end test that pins down this flow: in the flower shop with "prestige_league_cert" granted, the player arranges one shop item in the vase, sells it immediately, and taps the stand's Reward/Bag. At that moment a prestige icon should exist under HUDScene's RewardAnims/RewardCollection(Clone)/RewardRoot. The prestige is not credited yet. It sits in FlowerShopData.UncollectedPrestige, which must be above zero. On exit, the garden banks it. The test should wait until OverWorldScene is active and the same prestige icon is present again. Then it should check that the "prestige" resource count equals the banked amount and that UncollectedPrestige is zero.

Edge cases I care about are these. The second animation must appear after the scene switch, not linger from the shop, so the wait condition requires the overworld to be active. The credit must match what was banked rather than doubling from two animations. I finish with Settle() so pending animations don't leak into later tests. The game code may also need changes if either flight doesn't fire today, and that still needs a look.